When committing a batch of business objects fails, there is no way to ask the collection whether it, or any item it holds, failed. Collections of changes that hold another collection's items should report such failures too. Copying the collection into an array should also give only the items currently visible through the filter.

Right now the collection raises ItemDeleted and keeps a filtered view in _filtered alongside InnerList, but it cannot report a failed commit. The DBManager probably needs somewhere to flag the collection that held the failed item, and callers need to check one property afterwards rather than walking the items themselves. I add a settable HasError backed by a private flag. Its getter is true if the flag is set, or if any BaseObject in InnerList reports HasError. That way a change-tracking collection that only holds items belonging to another collection still sees the failure, even though the DBManager flagged only the failed item and the owning collection. Items that are not BaseObject are skipped. The DBManager side that sets these flags still needs a look.

For CopyTo, I copy from _filtered when it exists and from InnerList otherwise. That way the copy matches what callers see, and not the hidden items. Tests should cover three cases for HasError: the flag set directly, only a contained item failing, and neither. Tests should also check that CopyTo gives back just the filtered items, starting at the given index.